The lock check in this form's constructor uses helper names that mislead. "Matches" suggests the branch runs when the two values are equal, and "ShowLockedScreen" and the holder name "StaticHolder212" don't say what they do. The same calls appear under different, partly unreadable names across the forms. Readers need names that state what actually happens, used the same way in every form.

Today the constructor calls InitializeComponent. It then compares AppSettings.LockCodeTwo with resource 65 through AccessChecker.Matches. If that returns true, it shows a message, calls StartupHelper.ShowLockedScreen, and sets every child from ChildFinder.AllChildren to one CodeTable flag. The components field comes from StaticHolder212.Container. The helper behind Matches probably returns true when the two strings differ, so its name reads backwards. I still need to check its body before renaming it AreDifferent. ShowLockedScreen appears to display a view-only notice rather than a real locked screen, so ViewOnlyNotice.Show fits better. GetControls and SharedComponents are plain renames.

I rename the helpers themselves instead of adding wrappers or only fixing comments. That way each form carries the same names, including the forms that still call aaun, gil, fon and adlp. Behaviour must not change. The same settings, resource ids, order of message, notice and control loop, and the CodeTable flag all stay as they are, and this form's LockCodeTwo comment remains true. Every caller elsewhere needs updating. A test should pin down that the branch runs under the same inputs as before, and that children get the same enabled state.